The attack-module type enum names weapons two ways. The shop and tooltips check `Primary`, while the garage checks `mainWeapon`. Weapons should go by one name everywhere, so shop and garage code agree on which modules count as weapons and stop drifting apart.

Right now `ModuleButtonStore` picks the red module background when `attackModule.attackType == AttackModuleType.Primary`. The shop filter, the tooltip and the substitution visualization test the same `Primary` value. `GarageMenuBehaviour` tests `mainWeapon` for the same idea. I'm collapsing both into a single `Weapon` member. Keeping an alias would just preserve the confusion. Every comparison has to move with it: this button, `BountyTooltip`, `ShopUIManager`, `ModuleSubstitutionModulesVisualization` and the garage. Any serialized enum values in module data probably need a look too, since renumbering could remap saved types.

While here, I'm passing the last argument of `OpenConfirmateModule` positionally (`true` here, `false` in the sell button) instead of as `firstPurchase:`. That keeps the call from depending on the parameter's name, which may be changing. A test should confirm that a weapon module still gets the red sprite and lands in the weapon tab of the shop and garage, and that abilities stay separate.